The module still calls Save() on the application settings object in the colour/settings apply path and after the network/proxy dialog. The settings class now persists through a differently named method, so these calls no longer build. The settings must keep being written to disk as they are now.

In this module, g_SettingsApplication.Save() runs in two places. The first is right after uebernehmeProgrammeinstellungen(), so the saved file matches what the program is using. The second is after the WIN32_PROXY_Password and WIN32_PROXY_Domain values are copied from dlgNetzwerk. Elsewhere in the project the settings object is Galnelio.Settings, and callers now use SaveSettings() and ReadSettings() in place of Save() and Reload(). Its export path property is also now PfadStuecklistenexport. The calls here probably point at a member that no longer exists, so the project fails to compile.

The fix is to rename both calls to SaveSettings(). I keep the order the same: settings are applied before saving, and in the proxy branch the save stays inside the If block. Adding a compatibility Save() wrapper to the settings class would hide the rename, so I don't. Other Save or Reload callers still need a look. A test should check that changed proxy values and colours are written to disk and survive a restart.